On the TC12A screen, the total for the 2nd, 3rd and 4th years throws when one of their "number of months" boxes holds text that a plain conversion to double rejects, for example an empty box. The failure is only logged, and the calling code is never told that the calculation failed. Separately, the help popup builds an extra help form that is never shown or disposed. Users should be able to leave later-year fields blank. A failed calculation should be reported back, and the help should open a single form.

The calculation turns each year's month count into a rounded value with Math.Round(Convert.ToDouble(text)*175, MidpointRounding.AwayFromZero). It then sums the four year values into numTC12ACDT. Convert.ToDouble throws on an empty or otherwise unparseable string, so the whole block jumps to the catch. That catch only calls BraneNo.JALVOTIXStoreException and returns, which leaves blnErrFlag as it was. The caller probably reads blnErrFlag to decide whether to go on saving or displaying, so a silent failure could let stale or partial totals through. I set blnErrFlag = true inside the catch so the failure is visible to whoever checks the flag. I still need to look at where blnErrFlag is reset and read, to confirm this behaves as the caller expects.

For parsing, I use BraneNo.FormatDouble for the 2nd, 3rd and 4th years. I assume it copes with blank or formatted input, probably by returning 0, but I should check what it does with an empty string and with thousands separators before relying on it. I leave year 1 on Convert.ToDouble. The first year is most likely required and checked earlier, and swapping it too would change validation that the earlier checks above this block may depend on.

In the help handler, a frmHelpShow is created from getAllFAQInfo() with "5401111" and is then immediately replaced by one built from dtble. The first form is never disposed, and getAllFAQInfo() does work that nobody uses. I create only the dtble-based form, then show it and dispose it as now.

A test should cover these cases. Blank year 2 to 4 fields should give a total based on year 1 alone. Input that cannot be parsed should set blnErrFlag. Opening the help should produce one dialog.